The entry point of the runtime downloader is harder to read than it should be. Its quiet-mode switch lives in a one-letter variable that appears in the argument check, in the window construction and in the error handler. The file also imports namespaces it probably no longer needs. I want the code tidied with no change in behaviour, so later readers can follow how quiet mode is decided and used.

Today `Main` computes a bool `q` that is true only when there are exactly two arguments and the second is "--quiet". That value then decides four things. It feeds the argument-count check alongside the drive-path regex. It is passed into `downloadWindow`. It chooses between `runQuiet` and `Application.Run`. In the catch block it routes the error to `Console.Error` instead of a `MessageBox`. Because a single letter carries all of that, I'm renaming it to `quiet` at every use. This is a pure rename: the condition, the short-circuit order of the argument check and both output paths stay exactly as they are. A wider refactor, such as pulling argument parsing into its own method, would be more churn than this cleanup calls for.

The file also imports `System.IO.Compression` and `System.Security.Cryptography`. I believe nothing in it still references them, but I need to confirm the whole file builds without those imports before I drop them. `System.IO`, `System.Text.RegularExpressions` and `System.Windows.Forms` stay. Since behaviour shouldn't change, checking it means building cleanly and then running both modes. A single valid bin path should show the window. The same path plus "--quiet" should return `runQuiet`'s code and, when it fails, write the error to stderr. A bad path or a wrong argument count should still raise the same ArgumentException messages.